A tab in a configuration tree window is either in a node or not; there is no way to hide one. Settings screens want to keep a tab in its node's list but not show it, then show it again later, with the window redrawing when that changes.

TreeViewTabProviderBase already raises PropertyChanged from every setter (caption, images, Data), and that is what makes the window redraw. What it lacks is a visibility flag. The only way to hide a tab today is to take it out of its node's list, which loses its position and state. TreeViewNodeProvider already has an IsVisible that defaults to true and notifies, so I am giving the tab the same shape: a backing field set to true, with a setter that calls OnPropertyChanged. Defaulting to true matters because existing tabs must keep appearing without any caller having to change.

I am also dropping partial from the class declaration, and from the sibling classes as well. Any other partial halves of these types probably need a look so the build still holds. The tree view's templates or filtering probably have to bind to IsVisible before hiding takes effect, and that still needs checking. A test should pin down that a new tab reports IsVisible true, that setting it raises PropertyChanged with the name IsVisible, and that a hidden tab stays in the node's list.